When a party member joins an automatch through a party lobby, they pass no matchmaking-error handler. Any matchmaking error then crashes on a null handler instead of being ignored. Also, a cancel that comes in while allies are still preparing is not treated as a cancellation. Both paths should fail or cancel cleanly.

Today the error path reads CommonData and calls OnMatchmakingError directly. A search started by joining a party lobby supplies no handler, so that delegate is null and the call throws. The method that is supposed to report the error then brings the whole flow down. A null-conditional invoke is enough here. Adding a no-op handler on the join side would also work, but it pushes the burden onto every caller. I'll leave a short comment saying that joined parties pass no handler.

IsAnyOneCancelSearch checks a list of states in which a search counts as not yet settled, among them PrepareLobby, WaitHostAutomatchComplete, MigratingToLobby and no AutomatchLobby. AlliesPrepare is missing from that list, so a cancel during that phase is handled as if the match had advanced. I'll add it there. Tests should cover a joined party member hitting an error without a handler and not throwing, and a cancel during AlliesPrepare being recognised. The state-sequence tracking in the automatch tests can probably check that the reported transitions stay in order.